Every generated wrapper guards its native call by testing `PendingException.IsEnabled` before taking and throwing the pending error. That name reads like a feature switch, not "a native error is waiting." The check should carry a name that plainly means an exception is pending, so readers and maintainers are not misled about when wrappers throw.

In `SearchObservationsEventProxy`, both the constructor and `getObservation` call into `NativeCallbacks`. Each then tests `NativeCallbacks.PendingException.IsEnabled` and, if it is true, throws the result of `TakePendingException()`. The same pattern appears in every wrapper: getters, setters, event constructors and director constructors. The logic is fine, but the property name describes the wrong concept. It is the error-pending flag, not an enablement toggle. I'll switch every call site to `IsExceptionPending` without changing control flow: same call, same check, same throw, same return of `ret`.

The property itself on `PendingException` has to be renamed too. That class is probably in the bridge code and still needs a look. Any remaining `IsEnabled` reference would break the build, so I'll search the whole project, including fully qualified `global::TotalStationBridge.NativeCallbacks` uses. A test should pin two cases: a wrapper call throws when the native side leaves an error pending, and it returns its value normally when none is pending.